The prologue's tutorial test only covers part of a new player's first session. It enters the fight with the walk tutorial already marked as passed, so the walk tutorial, and its hand-off into the first fight, are never exercised. It also stops at the character card, so nothing checks that control returns to the player afterwards. We want a test that begins from a fresh save at the main menu and plays New game through the intro into the prologue. It should go through the walk tutorial and then the mage tutorial, close every level-up popup, and open the character card. It should end with the HUD back and the hero walking across the won fight's place.

Right now EnterPrologueFight always marks the walk tutorial as passed. It marks TutorialController.TUTORIAL_PLAYED as played only when mageTutorial is false. That flag is there for a single caller, the mage tutorial test, so it can enter the fight directly with the mage tutorial still pending. I'm rewriting that test to start from Start() on the main menu and click NewGame. A real fresh save then reaches the prologue, and reaching the walk target starts the fight on its own. The test then calls PlayOnToHeroTurn directly, so nothing needs the mageTutorial path any more.

I'll remove the parameter from both FightUntilHeroTurn and EnterPrologueFight, set TUTORIAL_PLAYED unconditionally, and update the summary to match. I'd rather remove it than keep a flag that now has no users. It sits ahead of beforeFight and onBoard in the argument list, so any positional call that passes those two will shift. I need to check the other SpellFightTest subclasses for that.

The new test should pin down several things. A tap does nothing before the walk tutorial is passed. Reaching WalkTarget sets WalkTutorialPassed and starts the FIGHT state. Each level gained shows its own popup before the card prompt appears, since addXP now queues one popup per level. After the stat point is spent, the HUD is back and a tap walks the hero. That last step relies on the host giving the device a resting tilt.